The section task button class is hard to read and maintain. Its locals carry generic names like num, num2, num3 and text, so a reader cannot tell what they hold. This is clearest in the level-range check against the CVBase building level and in the section lookup helpers that return a group name, title, introduction, picture path or epic quest ID. I want these locals to have descriptive names so the intent of each method is obvious at a glance. Behaviour, including the inclusive/exclusive level bounds and the default return strings, must stay exactly the same.

Right now several methods in SectionTaskBtn use placeholder local names. The level check reads two config arguments for key 111 into num and num2, and the CVBase building level into num3. It then returns whether num3 is at least num and strictly less than num2. The section helpers GetThisSection, GetThisSectionTitle, GetThisSectionIntroduce, GetThisSectionPicturePath and GetEpicQuestIDByID each start a string called text with a default. That default is "???" for the display strings and "0" for the quest ID. Each helper loops over Game.TaskMgr.getAllTastNum(), acts only when i is 0, and overwrites text with a translated value from ExlField_EpicGroup keyed by the row's EpicGroup. Several callers parse the epic quest ID into an int called num and pass it to Game.QuestMgr.IfFinishQuestById.

The cause is naming, not logic. Nothing is broken, but a reader has to rebuild what each num or text means from how it is used. For the level check, that means noticing that the first argument is a lower bound and the second an exclusive upper bound. I will rename them minLevel, maxLevel and cvBaseLevel, and rename each string local after what it returns: sectionName, sectionTitle, introduce, picturePath and epicQuestId. The parsed quest ID in the callers also becomes epicQuestId.

I am only renaming, on purpose. The code invites bigger cleanups: the loops that only do work when i is 0, the repeated lookup pattern across five helpers, and the parsed IDs that are never used in the refresh method and IfOpenNextTask. Restructuring any of these risks side effects I have not checked. getAllTastNum returning zero, for example, currently yields the default string, and a loop rewrite could change that. int.Parse on a non-numeric translation throws today, even in methods that ignore the result, and removing those calls would change that failure mode. The existing comment in GetEpicQuestIDByID says the translation must be numeric, so I keep that comment and the parse calls exactly where they are.

The edge cases to protect are all about keeping the conditions identical. The level check must stay inclusive on the lower bound and exclusive on the upper bound. The unlock check must still treat an epic quest ID of 0 as unlocked, alongside a finished quest. Every default string must stay the same: "???" for the display helpers and "0" for the quest ID. The epicQuestId string local inside GetEpicQuestIDByID shares its name with the int locals in the callers, but they live in different methods, so nothing clashes.

No other file should need changes. Only method-local variables are renamed, and public method names and signatures stay the same. Anything that reaches these methods through Unity events or SendMessage by name is therefore unaffected. The compiler will confirm that each renamed identifier is consistent within its method.

A test, or a quick manual pass in the editor, should pin down the unchanged behaviour. At the lower config level the button shows, at the upper level it hides, and between them it shows. The section tip still opens once the epic quest is finished. Lock clears when the quest ID translates to 0. Each display helper still returns "???", and GetEpicQuestIDByID still returns "0", when no row is found.